When a configuration file sets a whole section to null, for example "sql": null or "wamp": null, loading the settings probably fails with an unhelpful crash during validation instead of a clear configuration error. Both settings loaders should reject null sections with a readable message that mentions null, so operators know what to fix in the file.

Both Validate methods, in ServiceSettings and in OptimaServiceSettings, collect errors by reading nested members directly, for example Require(Wamp.ServerUrl, "wamp.serverUrl", errors). If the JSON explicitly sets a section to null, the deserializer probably leaves that property null, and the nested access throws a NullReferenceException before any error is collected. I could make every nested check null-aware, but that touches many lines and would scatter a follow-up error for each missing field. It is simpler to check for null sections first and throw at once. In ServiceSettings that means wamp, enova, sql, diagnostics and sentry, raised as a ConfigurationException. In OptimaServiceSettings it means wamp, optima, sql, sentry and diagnostics, raised as a ServiceConfigurationException. Each message names the sections and contains "nie mogą mieć wartości null".

In the tests I load a file with "sql": null for the Optima settings and one with "wamp": null for the other settings. For each, I assert that the message contains "null". The existing checks for an empty file, bad JSON and the number of error lines stay as they are.